The control-level tests repeat work that other tests already do. Several of them connect to a simulated instrument, change a setting, apply it, and reconnect to read it back. The UI tests already run the same round trips for the same models. This makes the suite slower and means one behaviour change breaks tests in several places. I want the overlapping control tests dropped so each behaviour is checked once. Nothing they uniquely check may be lost, such as the progress reporting while CM-M6 tolerance data is read.

Three control tests overlap with the UI suite. MultiAngleToleranceAppliedIsReadBack connects to a CM-M6 and reads tolerance data through GetInstSettingsDataForToleranceData while counting progress callbacks. It then edits the first L45 item's upper limit, applies, reconnects, and asserts the limit came back. EditedM6ToleranceIsWrittenAndReadBack in the UI tests does the same round trip through InstDefaultSettingsViewModel_M6, on the DP15 table. DefaultToleranceAppliedIsReadBack does the equivalent for a CM-26d's SCIDefaultTorerance1. BadUserEquationIsRefused feeds three malformed formulas to UserEquationValidator.ValidateUserEquation: a dangling operator, an unknown item, and an unbalanced parenthesis.

Each round trip costs a simulated connect, an apply and a reconnect. Keeping two copies of each only doubles the cost and the places to fix when the apply path changes. The one assertion only the control M6 test makes is that the progress callback fires at least once. So I move that into the UI test first: count steps on the first read and assert steps > 0 next to the existing readback checks. I'll widen its summary to mention progress. That test's reload read keeps its no-op callback, since one counted read is enough.

I'm not rewriting the control tests into thinner shared helpers, because the UI path already drives the same handler methods end to end. Still, removing DefaultToleranceAppliedIsReadBack and BadUserEquationIsRefused needs care. I still need to check that a CM-26d default-tolerance readback and the refusal of malformed user equations are covered somewhere else, probably in the UI default-settings and equation tests. If the validator has no other negative cases, those inline formulas should move rather than disappear.

The same reasoning applies to the theory MeasuredSampleIsWrittenWithTheModelsColumns. Its CM-M6 and CM-25d rows expect the same 400[nm] to 700[nm] columns as CM-17d, so they probably add time without new coverage, and I drop them. After the trim, the UI M6 test must still pin three things. The progress callback fires during the tolerance read. The edited upper limit comes back as 1.25. IsUpperActive stays true.